Across the device core project, almost every constructor, method and property accessor carries an attribute that forbids the JIT from inlining it. The StorageJson storage class is one example, and so are interfaces, repositories and small entity classes. None of these places has a stated reason for the attribute. It adds noise and an extra using directive, and it may cost performance on hot paths such as trivial getters. We want the attribute removed everywhere it has no purpose, with behaviour unchanged.

In StorageJson, the constructor, InitStorage, SetAsync, GetAsync, ContainsAsync and RemoveAsync are all marked [MethodImpl(MethodImplOptions.NoInlining)]. Nothing in these bodies depends on that. None of them inspects the call stack, uses caller info, or relies on stack-frame identity. The async methods only wrap work in Task.Run around the locked SQLite connection, and the JIT would rarely inline those anyway. In other files the attribute sits on interface members such as Get, GetPdf and OpenSmsApp. There it does nothing for callers, because the runtime flags are tied to each implementing method. It also sits on trivial Key/Value accessors, where it actively prevents the cheapest possible inlining.

The cleanest fix is to delete the attribute and then drop the System.Runtime.CompilerServices using once nothing else in the file needs it. In StorageJson, the remaining usings (SQLite.Net, SQLite.Net.Async, Newtonsoft.Json, XLabs.Serialization, System.Threading.Tasks) stay. I considered keeping it only on constructors or static constructors such as Keys and GAEventAction. I found no comment or stack-based logic there justifying it, so I am removing it uniformly rather than leaving an unexplained subset. Before finishing, I still need a check across the whole solution for anything that might rely on non-inlined frames, such as logging that reads the calling method name or reflection over MethodImplAttributes.

No public signature changes, so callers need no edits. Tests should confirm that StorageJson still round-trips a value through SetAsync and GetAsync. They should also cover the default value for a missing key, ContainsAsync before and after RemoveAsync, and the Changed event firing.